The language-resource options assigned to the FontEditor property editor use a mix of old, overlapping option values (PropName, PropDescription, Custom) that no longer match how we want controls to be localized. The style checkboxes, the size picker and the editor itself should simply have their visible text translated. The font-name combo and the font-size field should only be registered by name, so their values are never run through translation. This brings the font editor in line with the other property editors and keeps the designer code consistent and loadable.

Right now the FontEditor designer code calls langRes1.SetLRSable for each child control and for the control itself, choosing among several LRSOption values. udsFontSize and cbfFontName use PropName. chkBold, chkItalic, chkUnderlined, numUpDownFontSizePicker1 and the editor itself use PropDescription. comboBoxFontPicker1 uses Custom. These values seem to describe property-grid concepts rather than what the localization system should actually do with the control.

The need comes from narrowing LRSOption to a small set of intent-based values across the project. In the sibling editors the same move is happening: Text, LRSable, PropertyFull and PropertyReverse become Translate, and Tooltip becomes ToolTipOnly. Once the older members go away, any designer file that still references them stops compiling, and the Windows Forms designer cannot load it. So FontEditor has to be brought onto the new vocabulary together with the others rather than later.

For most controls the mapping is simple. Bold, Italic and Underlined are checkboxes with captions a user reads. The size picker and the editor as a whole are ordinary UI, so Translate fits all of them. comboBoxFontPicker1 is the tricky one because it currently uses Custom. I am mapping it to Translate as well. Before settling that, I still need to check whether anything in the LRS handling or in the font editor's code-behind branched on Custom for this picker. If something did, that handling would be lost silently.

udsFontSize and cbfFontName get NameOnly instead of Translate. Their contents are data, not labels: a list of installed font names and a numeric size. Running a font family name through translation could change the string the editor hands back. It would probably break matching against the real font. Registering these controls only by name keeps them known to the resource system without touching their values. I could have used Translate everywhere for uniformity. I still think the font name in particular is too risky to translate.

I am editing the designer lines directly instead of reopening the form in the designer and reassigning each property by hand. That keeps the change limited to the SetLRSable calls and avoids the designer reordering or regenerating unrelated initialization. Locations, sizes, tab indexes and the font setting stay exactly as they are. I should also search the rest of the project for remaining uses of PropName, PropDescription, Custom and the other retired names, including non-designer code. Any code that switches on LRSOption needs its cases updated to the new members.

A test should pin down a few things. The FontEditor builds and opens in the designer. After language-resource registration, the three checkbox captions and the editor's own text are picked up for translation. When a non-default language is active, the font-name combo still lists and returns real font family names, and the size field's value is unchanged. A check that comboBoxFontPicker1 shows the same items and selection as before would catch any behaviour that depended on the old Custom option.